In the properties panel's quiz editor, editing an answer changes only the panel. Changing an answer's text, ticking it as correct, or typing into the trailing add-answer row never reaches the engine, so the edit is lost on the next refresh. These edits should reach the engine. Values that the engine's own update copies into the rows must not be sent back to it.

Right now QuestionAnswers.AnswerText and IsCorrect are plain SetProperty setters, so nothing leaves the view model. The question-level properties are moving to QuizQuestion.Send, which takes SetProperty's "changed" result and an action on the panel. I take it from the test expectations that Send skips the action while the host reports IsUIUpdating. I want answers to go through the same path and not talk to the panel themselves. That keeps the suppression of echoed values in one place, and Send already knows the panel. For an existing answer, a text edit calls SetQuizAnswerText with Question.QuestionIndex and _answerIndex, and a tick calls SetQuizAnswerCorrect. I read Question.QuestionIndex at send time so a reordered question still uses its current index.

The trailing add-answer row is the edge case. It has no engine answer yet, so a tick there has nowhere to go. I suppress it with !_isAddAnswerItem, keep it locally, and send it along with the text through AddQuizAnswer(questionIndex, text, _isCorrect). The engine's update then turns it into a real answer and appends a new add row, and I don't fake that locally. The interface needs SetQuizAnswerText, SetQuizAnswerCorrect and AddQuizAnswer. The test should pin down three things: rows built during an update send nothing, edits carry the right indexes, and a tick on the add row produces no call of its own but goes out as "AddQuizAnswer 1 Cyan True" once text is typed.